Requesting the CitationStyles commandbar menu from the knowledge organizer main form fails. The lookup uses the toolbar key "Citation", but the citation popup is registered as "CitationMenu". Add-ons and other code that extend the citation-style list need this menu to resolve reliably.

In the knowledge organizer's menu lookup, the Citation and Cite cases both reach the citation popup through Toolbar.Tools["CitationMenu"]. CitationStyles instead asks for Toolbar.Tools["Citation"], casts it to PopupMenuTool and then reads .Tools["ShowCitationStyleList"]. A comment even flags the mismatch. If no tool is registered under "Citation", the lookup throws, or the cast yields null and the member access on it fails. The reference editor's lookup has the same wrong key, so I'll correct both. The tool initialization probably registers only "CitationMenu", but that still needs a look. I'm keeping the existing shape and only correcting the key, since the sibling cases show what the real name is. The stale comment goes too.

A test should request CitationStyles from each form. It should get a menu wrapping the ShowCitationStyleList popup under the same parent that Cite uses.